While the tutorial runs, pausing the game still shows the pause menu's Abort option at full strength, as if the player could leave. It should appear dimmed during the tutorial so the player can tell it is not available. A test should cover this.

At this point in the tutorial test, the car prefab is "car_sport01", stamina is 5 and no "StartStageReq" has been logged. The test never pauses, so nothing checks how the pause menu looks mid-tutorial. I want the menu's Abort button dimmed while the tutorial is active. The comment I'm adding names AbortGameButton as the component that dims it. That logic lives in other files and still needs a look to confirm it keys on tutorial state.

In the test I click the PauseButton under IngameUIRoot, then find the PauseMenu. I use FindObjectsOfTypeAll because the menu may be inactive or freshly instantiated, so I filter out null and expect a single one. I assert that the UIWidget alpha on the "Abort" child is 0.7 to three decimal places. Then I click "Resume" so the rest of the tutorial flow, the intro camera and the drift, continues unpaused. Resume must fully unpause, or the later steps will stall.